Several form buttons have misleading control names. On the patient history view, the "NEW VISIT" button is called btnExit. On the prescription form, the "PRESC SHORT" button is called btnComplaintView. Tests and code that look these controls up by name are confusing to read. Each button's name should say what it does.

Today the patient history view's "NEW VISIT" button is named btnExit, and its handler is btnExit_Click. The prescription form's "PRESC SHORT" button is named btnComplaintView, and it opens the SelectPresc picker. Tests find controls by their Name string through Ui.Click. So a test that clicks "btnExit" to start a new OPD visit, or clicks "btnComplaintView" to pick a short prescription, says something other than what it does. I'm renaming them to btnNewVisit and btnSelectPresc. Location, text, size and tab index stay the same, and each Click handler is renamed to match. The form that has a real "EXIT" button, currently called btnNormalSection, becomes btnExit.

Every place that uses these names needs updating. That covers the designer fields, the Controls.Add calls, the handler methods in the code-behind files, and every Ui.Click string in the tests. Because the test lookups are plain strings, the compiler won't catch a stale name. That is why the test for the second OPD visit and the prescription-selection tests must be changed at the same time. A lookup by the old name would probably fail when the test runs. The existing assertions should keep passing unchanged: the OPDNo formula after a new visit, and ApplicationData.Diagnose after selecting a prescription. That confirms the renamed buttons are wired to the same behaviour.